When a cloud save open is still pending and the player starts a Load or Delete, the open's callback reads the saving/deleting flags as they are at callback time. It can end up doing the wrong operation, such as deleting when it meant to save. Each open should do what was asked when it was requested.

OpenSaveGame hands SaveGameOpened to OpenWithAutomaticConflictResolution as the callback. SaveGameOpened then probably branches on the instance fields saving and deleting to decide whether to write, read or delete. The open is asynchronous and goes through ReadCacheOrNetwork. So if Load or Delete runs before the callback fires and changes those fields, the pending open picks up the new intent instead of its own. The fix is to copy saving and deleting into locals when the open is issued. A lambda then passes them to SaveGameOpened as parameters, and the parameters shadow the fields inside that method.

I prefer this to guarding with a busy flag or queueing requests, because it keeps each request self-contained and changes little. Any helpers that SaveGameOpened calls and that read this.saving or this.deleting need checking, and they should get the values passed along too. A test should start a save open, flip to delete before completion, and assert that the first callback still saves.